The daily challenge manager no longer lines up with the quest progress, credit and asynchronous loading APIs it calls, which are being reworked alongside it. Its calls to advance quest progress, grant quest coin rewards and load the daily card event bar must match the new shapes of those methods so the project builds again. Behaviour must not drift: daily challenge progress should still count plain one-step increments with no bonus applied. Collecting a quest should still credit its coins. The event bar should still be created only when none exists.

Every place in this manager that advances a quest calls AddProgress with a count and a named trackUpdate: false argument. That covers PinataX, the SpinX, BigWinX and FreeSpinXTriggers cases in the spin handler, CompleteOthers in two spots, and DebugAddProgress. The trailing comment at each call says tracking happens as part of completing the whole daily challenge. Quest.AddProgress is changing elsewhere. It now takes the progress amount, a second double, and an includeBonus flag, and it drops the trackUpdate parameter. Every one of these calls has to move to the new shape.

The second double is the open question. Its meaning is unclear from this side, but it probably acts as a limit or reference value inside the progress calculation. Passing double.MaxValue should leave a one-step increment unconstrained, which matches what these calls did before. Daily challenge quests count discrete events, so I also pass includeBonus: false. That keeps any bonus or multiplier logic from inflating a single spin, big win, free-spin trigger or pinata hit into more than one unit. I keep the comments even though trackUpdate is gone, because they still explain why no separate tracking event fires from these calls. Whether the new AddProgress does any tracking by itself still needs a check in Quest.

A shared helper wrapping AddProgress(1, double.MaxValue, includeBonus: false) would cut the repetition. I hold off, though, because DebugAddProgress passes an arbitrary amount and the calls are spread across unrelated handlers. Writing the arguments at each call site keeps the change mechanical and easy to compare against the old calls.

GiveRewardForQuest calls AddCredits with a named pushToServer: false. That parameter no longer exists on the credits API, so the call drops it and relies on whatever AddCredits does by default. The comment just above still says coins are added without pushing to the server. I need to check the new AddCredits to see whether that statement still holds, and correct the comment if it does not. Otherwise it will mislead whoever reads this next. The rest of the method stays as it is, apart from the CompleteOthers advance moving to the new AddProgress shape: the collected-type bookkeeping in _pd._dailyChallengeCollected and the tracking upload.

When a daily card quest updates, RequestGameObjectLoad uses its callback argument to pool a new bar only if DailyCardEventBar.instance is null, which keeps a single bar. That argument is now named instantiateCheck, not shouldAddToPool. The predicate stays the same, but the name suggests the loader now uses it to decide whether to instantiate rather than whether to pool. The comment above the call still talks about pooling, and I should confirm it still describes what the loader does. After the request and the OnDailyCardQuestUpdated invocation, the code calls DailyCardEventBar.instance.Show(). If loading is truly asynchronous, instance might still be null at that point, and that ordering deserves a look.

Beyond this file, every other caller of AddProgress, AddCredits with pushToServer, and RequestGameObjectLoad with shouldAddToPool needs the same treatment. A test should pin down several things. One spin adds exactly one unit to SpinX. BigWinX and FreeSpinXTriggers advance only when their conditions hold. Collecting a non-CompleteOthers quest moves CompleteOthers by exactly one and stops once it is complete. No bonus ever scales daily progress. Repeated quest updates leave a single event bar instance.